The stage cap of 400 is hard-coded as a literal in SaveDataManager's progress logic, and also in the game, stage-list and map-editor code. Raising or changing the number of stages means hunting down every copy. The cap should be defined in one place so that every check stays consistent.

In SaveDataManager, SetStage overwrites m_UnitData.m_MaxStage when the new stage is higher. It also overwrites it when the saved max is already above 400, which clamps corrupt or out-of-range progress. The clear path only advances m_MaxStage and adds a new entry to m_Stage when the cleared stage equals the current max and is below 400. StageStartManager already builds its star total from Global.MAX_STAGE, so the shared constant exists but is not used everywhere. Any future change to the cap would leave these literals out of sync.

I'll swap each 400 for Global.MAX_STAGE and keep every comparison exactly as it is, with the same strict and non-strict operators. GameManger, StageStartManager and MapEditManager get the same treatment, and the hard-coded 8 group columns become Global.MAP_GROUP_MAX. Behaviour at the current value must not change. A test should pin three cases: clearing stage MAX_STAGE - 1 unlocks MAX_STAGE, clearing MAX_STAGE adds no new entry, and a saved max above MAX_STAGE gets reset by SetStage.